When a rating or keyword is copied into a grid, the copy is saved with a new ID but is not linked to the current module. Reopening the grid no longer lists it, so the copy seems lost. Copies should stay listed for the module, just as rows added through the grid's own Add do.

Right now the move-row controller gives the copy an ID from GetNextID and inserts the row into the target table. It never creates a module link row, so the saved rating exists in RATING but the module's grid does not show it. The existing test passes anyway because it checks with Ratings().Find(copyID), and that finds the row whatever links it has. In the controller, right after the insert, I'll link the copy to openChartsManager.currentModule.currentModuleID. For rating charts I'll use ModuleRatings.Add on the grid controller's moduleRatingsDataTable, and for keyword charts ModuleKeywords.Add on moduleKeywordsDataTable. I reuse what the grid's Add does rather than writing a new link query.

The test needs to look the copy up the way the grid does, through LoadByModule(7) and then a Select on RATINGID. Assert.NotNull will fail if the copy was not linked. The cleanup also has to delete the MODULERATING row, or the link is left behind.